The tutorial's talk box does not show each step's own words yet, and its skip button may show too early. After the player registers a nickname, the first step's guide should greet the player by name. The skip button should stay hidden during the opening steps and only appear once the hiders' practice level begins, so the player cannot leave before reaching it.

Today the teach tests drive the tutorial through HostRun, registering and tapping TeachManagerUI/Button with the Taps helper, but nothing checks what the talk field font_talk says at each step or when skipbutton can be used. I want a test that registers as Bobby, waits and takes a screen, then tries to tap TeachManagerUI/skipbutton, taps through three steps plus the button, waits for the level and screens again. On the first screen the main component should read "con_Teach_main TeachManagerUI cb=0 cw=1 skip=0", the text should be the tutorial_1 greeting with the nickname put in, and the skip tap should fail with "no object TeachManagerUI/skipbutton". On the second screen, in the hiders' level, the text should be that step's trash-can line and con_Jx_button_04 skipbutton should be listed.

The skip button's visibility probably follows the skip controller, so hiding it with skip=0 and showing it in the level seems better than removing or disabling the button. The test also has to rule out any Exception in the run. The step text and the controller are probably driven from the teach manager's step data, so that code still needs a look.